The CTCliquetEngineSA wrapper and its sibling SA wrappers have a finalizer that calls Dispose() and a getCPtr helper. They have no way to be built around a native pointer with an ownership flag, and no Dispose() that frees the native object. Native memory then leaks or cannot be managed. Each wrapper should own and release its native object correctly, both when disposed explicitly and when finalized.

Today CTCliquetEngineSA holds a swigCPtr HandleRef and a swigCMemOwn flag, exposes getCPtr, and has a finalizer that calls Dispose(). Nothing sets those fields from a native pointer, and this class has no Dispose() that calls the native delete. So the finalizer has nothing meaningful to run, and the wrapper can't release what it points to. I'll add the standard SWIG-style internal constructor taking an IntPtr and a cMemoryOwn flag. I'll also add a public virtual Dispose() that calls BeldeRelAPI20PINVOKE.delete_CTCliquetEngineSA only when the wrapper owns the memory, then zeroes the handle and suppresses finalization. I'm using this pattern rather than something custom because the sibling wrappers (CTPayoffSA, CTLegsSA, CTFDEngineSA and others) get the identical treatment and the P/Invoke layer already follows SWIG conventions.

There are edge cases. Calling Dispose twice must be harmless, so I clear swigCMemOwn before deleting and check for a zero handle. Non-owning wrappers must never delete. The lock(this) covers a finalizer racing an explicit Dispose. The delete_ entry points probably need to exist in the PINVOKE class, and that still needs a look. A test should confirm that double disposal doesn't crash and that non-owned pointers are left alone.